The GE protocol helpers class still has a set of thin Windows Forms pass-throughs: combo-box enum population, text-box get, and set-value overloads for text boxes, check boxes, numeric up-downs and combo boxes. Each one only forwards to ConfigUtilities. The class should cover only the socket protocol: framing, big-endian numbers, device time, the connection request and clip headers. Configuration pages should use the shared helper directly.

Today Utilities mixes two jobs. Most of it is the GE wire protocol, ending with building a SearchResult from a mini header. The tail is six UI wrappers: PopulateComboBoxWithEnum, GetValue(TextBox) and the SetValue overloads. Each does nothing but call the same-named method on ConfigUtilities. The summary comment even admits this by mentioning "control helpers the configuration pages share". The wrappers add no behaviour, so keeping them only ties a protocol class to WinForms types. It also leaves two ways to call the same thing. I could mark them obsolete. But a plain delegation has no reason to live on, so I'll delete them and trim the summary to the protocol duties.

The risk is callers. GE configuration pages probably call Utilities.SetValue or Utilities.GetValue. Every such call has to change to ConfigUtilities with the same arguments. The overloads match one for one, so behaviour, including the nullable bool? and int? handling, stays the same. After that I should check whether the WinForms using directive in this file is still needed. A build is the real test: any missed caller fails to compile. The GE config pages should still load and save values as before.